In the channel user control, the `setText` method stores the caption it gets from `fm.aFunction.setText` in a local named `text`. That name is easy to confuse with the label's `Text` property, which is used on the same lines. Give the local a clearer name. Behaviour must not change.

`setText` fetches the caption for `UC_C_subwin` into a local called `text` and checks its length. If it is longer than 14 characters, the method moves `label_unit` up 16 px and sets its `Text` to the first 13 characters, a newline, then the rest. Otherwise the caption is assigned as is. The trouble is that `text` and `label_unit.Text` sit side by side, and with the method also being named `setText` the word appears in three roles. I want to rename the local to `title`.

I am renaming only the local, not the method. `setText` is public and probably called from elsewhere, so renaming it would reach beyond this file. The split logic, the 14 and 13 thresholds and the 16 px shift all stay exactly as they are. I am not fixing the fact that the label drifts up again on every call with a long caption. A test would only need to confirm the label output is the same for captions of 14 and 20 characters.